When importing an update or patch into the update server administration tool, the product version is read from the MSI inside the package folder. Today that lookup only works when the folder path happens to end with a directory separator. Otherwise the MSI is not found, and the version quietly stays unread. In addition, if the import background work throws, the dialog simply closes and the user never learns that the import failed. The MSI should be found whether or not the path ends with a separator, and a failed import should tell the user why.

In both places where the import reads ProductVersion, the code opens the MSI with installer.OpenDatabase(info.Path + _msiFileName, 0). The existing comment already admits that this works only when Path ends with a separator. Without one, the file name runs straight into the last folder name. OpenDatabase then throws, the surrounding try swallows the error, and the version is never read, though hashes and Available are still set. I want to build the path with FileUtils.CombinePath from SolneDor.Base, probably the project's helper for exactly this. I prefer that to appending a separator by hand, because a hand-built version would double the separator when Path already ends with one. I still need to check that CombinePath copes with both trailing-slash and no-slash inputs. Both call sites need the same fix, and I will rewrite the comment so it no longer describes the flaw.

ImportBackgroundWorker_RunWorkerCompleted currently just resets the cursor, hides the dialog and closes it, ignoring e.Error. An exception that escapes DoWork therefore disappears without a trace. I will show e.Error.Message in a MessageBox with the caption Resource1.Common_Caption_Error, which means pulling in SolneDor.TextResources. The message belongs here rather than in DoWork because this handler runs on the dialog's thread. The export dialogs are moving to the same pattern, with DoWork handing its exception to the completed handler as e.Result.

Tests should cover an import whose path has no trailing separator and one whose path has it; both should yield the MSI's ProductVersion. A separate test should make DoWork throw and confirm that the error reaches the user before the dialog closes.